A user record with a future classification date is only rejected while the user is marked as classified. If the user is not currently classified, a future date is accepted. Any set classification date should be refused when it lies in the future, so stored dates stay plausible.

In this validation, the first check requires DateClassified whenever IsClassified is true. The future-date check is then gated on IsClassified. Its comment claims it is only reached with a date set, because IsClassified is false without one. That reasoning only covers the case where the date is missing. It ignores the case where DateClassified holds a value while IsClassified is false, for example on a declassified user. In that case a future date goes through unchecked. The rule is about the date itself, not the flag, so I gate the check on DateClassified.HasValue and update the comment to match.

I keep the comparison of whole UTC dates, so a date of today with a later time of day still passes. A null date skips the check. A test should cover three cases. A user with IsClassified false and tomorrow's date should throw the future-date exception. Today's date with a late time should pass. No date with IsClassified false should pass.